The shipped UI configurations (the 5700's and the three Orion packages: GDM, ELVABEX, HFVM) use many element types in their widget sections. Nothing today checks that the control factory can actually build each one. An element whose type has no template shows nothing on screen, and the first anyone hears of it is a blank area in the DTM. I want the test suite to fail, naming the file and the type, whenever a shipped screen uses an element type that can be neither built from a class nor from a template, and is not just a structural part of its widget.

Today DtmDeviceControlFactory.SelectTemplate looks for a DataTemplate keyed by the definition's TypeOf, first in the ContainerHost's resources and then in the WPF application's, and returns null when neither has one. It is now also meant to build a DTM's own widgets and controls from the class that the configuration's element type section names as objectType. So an element type of a widget section counts as buildable in one of two ways. It names an objectType whose class can be found in its assembly, or it has a key in SOLRELIO.Controls' ControlTemplates.xaml (or is the host's "Widget"). A third group only describes its widget: View, Mediators, Mediator, Operations, Operation, methodPaths, MethodPath and Page. These never become controls themselves, so I whitelist them along with the template keys.

I add a test next to the existing 5700 screen checks. It loads ControlTemplates.xaml from the test's base directory and collects the x:Key of each root child. For each of the four shipped configurations, it maps the type section's add entries from name to objectType, then walks the distinct local names of every descendant of the widgetSection. A type with an objectType must resolve through ClassOf(Package(), objectType) and ScreenMetadata.BasesOf to something other than null. Any other type must be in the template set. Failures are collected and reported all at once, so one run lists every missing template rather than stopping at the first.

There is one edge case. A type with an objectType is judged only by its class, even if a template of the same name exists, which matches the factory trying objectType first. I still need to confirm that ControlTemplates.xaml and the Orion packages' UIConfiguration.xml files are copied to the test output directory. I also need to check that the ClassOf and Package helpers already handle the assembly-qualified names these configurations use.